Some comments in the portfolio sort-field code name methods that don't exist, SplitQueue and ConnectAddin, when they mean the name unescaping and escaping routines the code actually calls. That sends readers looking for the wrong method. The comments should name the real methods.

In the sort getter, each field name read from the sort array has its first character stripped if it starts with the prefix from XmlFileSite.SaveToolbox(330). The comment says the name is then "mapped back by SplitQueue". In the setter, the comment says field names get the "ConnectAddin encoding". The code itself builds each name as the prefix plus DirectoryDictionary.EscapeName(value[i]). So the comments point at names that aren't the methods the code calls. The getter should say UnescapeName and the setter should say EscapeName, since those are what the adjacent code uses or is paired with. I'm not changing behaviour, only the wording.

The same wrong names turn up in the portfolio attribute setter and key enumeration, and in comments elsewhere in the codebase. I'll fix those together so each comment names the method it describes. Nothing executable changes, so no test is needed.